The system explain result returns thinner, differently shaped data than the underlying tables hold. Its system header is its own nested shape, not the standard system DTO used elsewhere. Contracts report a generic id, description and owning service name, not the service/message link that actually defines a contract. Metadata entries carry only a name and a value. The system explain output should expose what the data really records, consistently with the reworked service and integration explain results.

Today SystemExplainResult describes the system through a nested SystemInfo record. A ContractInfo is Id, Name, Description and ServiceName, and a MetadataEntry is just Name and Value. The scaffolded entities don't match that. SystemServiceMessage ties a ServiceId to a MessageId and carries MessageType and ProcessingDescription, with IsContract flagging the contract. SystemMetadata holds an id, key, value, IsEncrypted, Description, Category and Created. So I will rebuild ContractInfo around ServiceId and MessageId, plus Name, MessageType and ProcessingDescription. MetadataEntry gains Id, IsEncrypted, Description, Category and Created. For the header I'll reuse the shared SystemDto from the Abstractions namespace rather than keep a parallel nested type. That needs a new using directive.

Encrypted values must never be shown, so whatever fills Value probably has to mask it when IsEncrypted is set. A test should pin that down. Other tests should check that contract rows come only from messages flagged as contracts and that nullable fields survive as null. ExplainAsync, its projection code and any formatter or tool output that reads the old shapes still need updating. I'll also check whether the nested SystemInfo record becomes unused.